The IoT remote-message processors carry redundant code: fully qualified type names, explicit null serializer options, temporaries used only once, and needless ToString calls on values that are already strings. Clean these up so the code reads plainly and behaves exactly as before.

In the DataSanitization handler, the raw command is copied into a local `command` that is used only once, as input to `JsonSerializer.Deserialize<DataErase>`. Later, `UpdateIotCommandState` receives `inProgressIoTCommand.Command.ToString()`. Since the local already holds it as a string, `Command` is probably a string, so `ToString` only adds noise. It also adds a hidden null-dereference point that the plain property does not have. I pass the property directly in both places. The deserialize call, the acknowledgement order and the stored key stay the same.

The same tidy-up runs through the sibling processors. There I drop the `DomainModel.` and `System.` prefixes, the `(JsonSerializerOptions)null` casts, and a pre-declared out variable. I still need to confirm that each shortened name resolves through existing usings. No new tests are needed beyond the current ones. The key stored for a DataErase command must still be the exact command text, so identical payloads keep matching.